When the player switches main menu tabs, the unselected home button ends up with a Z scale of 65 instead of 0.65. The unselected button should shrink uniformly to 0.65 on all three axes, and the main menu test should check for that uniform scale.

In MainMenuScript, the tab-switch code builds smallScale as (0.65, 0.65, 65), which is almost certainly a dropped "0." typo. The same routine's bigScale is (0.8, 0.8, 1). The MainMenuTests case has been asserting the broken value: after clicking the shop tab, it expects homeButton.transform.localScale to be (0.65, 0.65, 65). A test that just mirrors a wrong literal catches nothing, so when I correct smallScale to 0.65 on Z, the expectation has to change to (0.65, 0.65, 0.65) along with it.

The shop-button assertion of (0.8, 0.8, 1) stays as it is, since bigScale is not changing. Z probably has little visible effect on a flat UI element, but a scale of 65 could still affect depth-dependent rendering or later tweens, so the test should pin down the exact uniform value. The leaderboard-tab assertions that follow probably check the small scale on other buttons too, and those still need a look.